The friend panel decides whether to show the castle-completed badge by comparing the user's completed rank with a "not ranked" value from a separate constants type. Other panels use still other types for the same check. The check should use the rank type that the user's rank actually returns, so the code compiles and the badge logic is consistent everywhere.

Right now this cell shows the badge when `friend.user.GetCastleCompletedRank()` differs from `CltRankType.NONE`. That value comes from `Selririx.Moefan.Models.Constants`. The sibling panels compare the same result against `Data.CastleMaster.CastleRank.NONE`, and the helper popup compares it against `CompletedRank.Rank0`. That is three different types for one concept. Since the method returns a single type, most of these comparisons probably don't compile, and at best they only match by accident of underlying values. The fix is to compare against the enum nested in `User`, `User.CastleCompletedRank.NotRanked`. I'd rather do that than add casts or keep one of the scattered constants types, because the rank is owned by `User`, and comparing against its own type removes any chance of a value mismatch.

With that, this file probably no longer needs the `Models.Constants` using, so I drop it. The same edit goes into the petition cell, the recommend and petition panels, and the helper popup. I also need to check that every other caller of `GetCastleCompletedRank` uses the nested enum. A test should pin down two cases: a user with the not-ranked value gets no badge, and any other rank gets one.